The change-history report and the single account-code detail crash on incomplete data. An empty information table stops the report before any rows load. A change row whose large code has no named entry throws. A small code with no matching row throws when its large and middle names are looked up. Separately, January and February of every year from 2012 on are matched to the 2010 account set, not only 2012, so later years show the wrong names. The report should load with sensible defaults and pick the right account revision.

Right now several places call ToString directly on the result of ExecuteScalar. When zalveNixInformation is empty, the base unit query returns null, and Convert.ToInt32(ExecuteScalar().ToString()) throws before any row is read. The facility-name query later does the same, even though its value is never used. In the detail lookup, lcodetext and mcodetext are filled from ExecuteScalar().ToString(). If no small-code row matched, ls_lcode and ls_mcode stay empty, both scalars come back null, and the detail view fails.

For the base, I'd rather not pick some arbitrary number. The comment says loadSCodeChange falls back to thousand-won units, so I'll read the scalar into an object and use 1000 when it is null. Otherwise it goes through Convert.ToInt32 as before. That keeps the two views showing amounts at the same scale. For the facility name, the cleanest fix is to drop the ToString, because nothing consumes the value. For the two name cells, Convert.ToString turns null into an empty string, which is the natural "no name" display for a single-row detail. I considered throwing a friendlier error instead, but the rest of that record is still valid and worth showing.

A loop before the change rows builds al_key and al_value from the code list, and it skips entries whose name is blank. A code that has only blank text therefore has no key. IndexOf returns -1, and al_value[-1] throws. The from and to large codes, at reader columns 1 and 4, are the ones I'm dealing with now. When the index is negative they show "내용없음" in fromlcodetext and tolcodetext, so one unnamed code no longer kills the whole list. The middle and small lookups at the other columns keep their current indexing for now. Their comment needs to say plainly that a missing code there still throws, so nobody assumes the guard covers them. They probably deserve the same guard later.

The revision choice is plainly wrong. Years before 2010 use 2009, and 2010 and 2011 use 2010. The next branch is just li_month < 3, so January and February of 2013, 2014 and later fall back to the 2010 set. The intent is that only early 2012 predates the 2012 revision. Adding li_year == 2012 to that condition fixes it. It occurs three times, in the small-code query and in the large and middle name lookups, and all three must change together. Otherwise the codes and their names would come from different revisions. I'll also correct the explanatory comment so it says "2012" rather than "2012 or later."

Edge cases I want to hold. With an empty information table the report must still load, and the amounts must be divided by 1000. A null facility name must be harmless. A large code present only with blank text must display "내용없음" on both the from and to sides. A small code with no row must leave lcodetext and mcodetext empty rather than fail. February 2012 must still select 2010, March 2012 must select 2012, and January 2013 must now select 2012 as well.

Tests should pin each of these down. Run the change-history load against an empty zalveNixInformation and check that the base is 1000. Load a change row referencing a blank-named large code and assert the placeholder text. Run the detail lookup with an unmatched small code and assert empty names and no exception. For the year logic, build the SQL for 2011-12, 2012-02, 2012-03 and 2013-01, and assert which c_year each query uses in all three lookups.